The copy-user-access dialog reaches the user cache through a bare `CoreCacheService` name. The shared services are now meant to be reached through `Settings` instead. Once that happens, the dialog no longer builds. It needs to keep working exactly as before:
- flag admins among the selected users,
- resolve the source user for the copy request,
- lock options when the source is an admin.

The window uses the user cache in three places, each through the unqualified `CoreCacheService.User`:
- The constructor loop over `usersIDList` sets `_selectedRowsContainAdmins` when any row is `Admin`.
- The copy action takes `UserId` from `GetItemByName(_sourceUser.Code)` for the request.
- The source-change handler maps an unknown or cleared name to -1 through `?.` and `?? -1`, then looks the row up and null-checks it before treating the source as an admin.

These bare calls only resolve while the service is exposed as an unqualified member. Other windows are moving the same way, for example `ParametersService` becoming `Settings.ParametersService`. So this file has to follow or it breaks.

I could pull `CoreCacheService` from the service provider in the constructor, as the printing code does. Qualifying through `Settings` is the smaller change and matches the neighbouring windows. I keep the null handling exactly as it is, so behaviour does not shift.

One thing needs a check. In the printing namespace, `Settings` is ambiguous and is spelled `Core.UI.Settings`. I need to confirm that the bare `Settings` here binds to the intended class.

Tests should pin three behaviours:
- An admin in the selection sets the flag.
- An admin source unchecks and locks menu permissions and cash-desk access.
- An unknown source name is treated as non-admin.